Several BLL entity classes use vague local names like `str`, `tmp`, `temp`, `wdgt`, `rgt` and `prevDir`, and some names are misleading. Readers have to trace each variable to learn what it holds. Rename these locals so the code reads clearly, with no change in behaviour.

The localized-text getter in this file takes the first `ModuleTexts` entry's text as a fallback. It then looks for an entry whose trimmed `CultureName` equals the two-letter ISO language name of `m_culture`, and returns that entry's text if it finds one. Otherwise it returns the fallback. A surrounding try/catch covers failures such as an empty list. The logic is fine, but the fallback is called `str` and the loop variable `tmp`, so neither name says what it holds. I'll rename them to `defaultText` and `moduleText`. The same naming problem shows up in sibling entities: `temp` for the latest jogviszony or user group, and `prevDir` holding a formatted HHmm time rather than a direction. Those get renamed in the same pass.

This is purely cosmetic. I'm deliberately not reshaping the loop into LINQ or removing the bare catch, because that would risk changing behaviour inside a rename-only change. Each rename stays local to one method, so no callers are affected. Existing tests should still pass unchanged. A useful test would pin down that a matching culture returns its own text and that a non-matching culture falls back to the first entry.